Typing a status or state with a non-numeric part, such as "a,2,3" or "ab:03", is silently taken as 0 and applied as a real value. Such entries should be rejected just like too few parts or a typed -1, so garbage cannot select state 0.

Both parsers in this file use -1 as the "not given" marker. They only act when every part differs from -1. The three-part status split, and the five-character text read as parent and state from Substring(0,2) and Substring(3,2), call int.TryParse and ignore its result. On failure TryParse writes 0 into the out variable, which replaces the -1 marker. The existing comment even says so. A non-numeric part therefore slips past the "!= -1" checks as a valid 0.

The smallest fix is to check each TryParse result and put -1 back on failure. The existing guard then rejects the input with no other change to the flow. That also keeps a typed -1 rejected, and input with fewer than three parts or the wrong length is still caught as before. I also need to update the comment so it lists non-numeric parts as rejected. Tests should check that a non-numeric part in either format is rejected, and that a real "0" and ordinary numbers are still accepted.